Two problems in the tracker. Note digits are drawn one octave too high: the top notes show a character that is not a digit at all, where the tenth octave should read as "9". Also, opening a song while the cursor sits further down the sequence list than the new song's last entry leaves the cursor past the song's end. Octaves should read from 0 to 9, and the cursor should land on a real row after a load.

The track list renderer builds a note's text from note_names[note_index % 12] plus an octave digit computed as '1' + level, where level is (m_Note - 1) / 12. Level runs from zero, so every note is labelled one octave high. For note 118, level is 9, and '1' + 9 gives ':' rather than a digit. Starting the digit at '0' fixes this. It keeps the ten octaves within the single characters 0 to 9. The comment about note 38 becomes wrong, so I correct it to say octave digit '3'.

Song loading dispatches to LoadV01000000 or LoadCurrent and never touches m_CursorPosition. A cursor moved down in a longer or empty song stays where it was, below m_LastSequenceEntry. I clamp Y to m_LastSequenceEntry right after the version dispatch, so both load paths get the fix. Resetting the cursor to row 0 would also work, but it throws away a position that is still valid. A clamp only moves the cursor when it has to. The X coordinate probably needs no clamp, because the column layout does not depend on the song, but that is worth a look.

The tests should check the rendered output, not just the string. After pressing Y (note 118), I render the track list and compare a pixel block against "A-9" drawn by m_TrackTextFont at the same place. For loading, I move the cursor down with PageDown and Down before OpenSong, then assert that the cursor's Y equals 1, the last entry of the loaded song.